The custodian maintenance dialog should load and save custodians through the program's currently open Gage data object. With program-wide state now living in a shared module, the unqualified Gage reference in this form is ambiguous, so the form no longer compiles or binds reliably.

Right now the form fills ListBoxCustodians from Gage.Custodian.GetCustodians on load, and CompleteSave passes the bound DataTable to Gage.Custodian.SaveCustodians. The MyGlobals module now exposes a read-only Gage property that returns frmMain.Gage. Gage is also a type name, so an unqualified Gage inside a class probably resolves to the class Gage rather than that property. Custodian would then be looked up as a shared member of the type, which is not what I want.

I'll qualify both calls as MyGlobals.Gage. That is explicit and matches how the combo boxes (hgUserComboBox, hgLocationComboBox) are being updated. Going straight to frmMain.Gage would bypass the shared accessor. The DataTable contract and the catch-and-report save behaviour stay as they are. I still need to search other forms for bare Gage., Rin. or User. member access. A test should open the dialog, confirm that the list shows the open database's custodians, then save and reload.